The singleton that works out which course articles a menu line may still acquire carries a misspelled class name, "Requriment" in place of "Requirement". Please correct the spelling everywhere it is used so the code reads properly and can be found by searching for it.

The handler class in quaridex.Booking is named CourseRequrimentArticleHandler. It is a singleton: a private constructor, a static readonly _instance and GetInstance(). Callers reach it only through GetInstance().GetArticles4Acquire. This is a pure rename of the class, its constructor, the _instance field's type and the GetInstance return type. Behavior does not change, including the null return that callers test for. I am not adding a forwarding alias under the old name. The type's uses look internal: the helper that adds the "Anspruch Artikel" function 900 and the tests. An alias would only keep the typo alive.

I also need to update the check in the HelperClasses code that tests a COURSE_COMPILATION article. In the test class, the menuLine test asserts that the single course is returned and that null comes back once a second entry is added. Those assertions stay as they are and only the type name changes. The existing test pins the behavior. A full build will catch any reference I miss, but reflection or string-based lookups probably need a quick search.